The server test suite repeats the same tiny helper for building a JSON request body in almost every test class. Each copy wraps a string as UTF-8 with the application/json content type. One copy is even borrowed across classes through the report route tests. I want one shared definition that every server test uses. That keeps bodies built the same way everywhere and stops new test files from pasting the helper again.

Today ReportRouteTests declares an internal static Json(string) returning a StringContent with Encoding.UTF8 and "application/json". ReplayedSimServer reaches into ReportRouteTests for it. SimServerTests, SimTimingRouteTests, MotorsportTimingTests, OverlayServerTests, MotorsportGateAnswerTests, BrandingAndPitOptionTests and PhoneAndClientErrorTests each carry a private copy with the same body. Every test class already starts a server through ServerProcess, so I'll put a single internal static Json there as the natural shared home. I prefer that to a separate helpers class or an extension on HttpClient. Callers pick it up with a using static of WeldeRex.Tests.Server.ServerProcess, so call sites stay as bare Json(...).

Each file needs its local copy deleted and the using static added. Where Encoding was the only reason for using System.Text, that import goes too. BrandingAndPitOptionTests still needs it. ReportRouteTests probably still uses System.Text elsewhere, so I'll check before touching its imports. ReplayedSimServer switches from ReportRouteTests.Json to the plain Json call. I need to watch for name clashes with other members called Json in these classes. Behaviour doesn't change, so the existing tests passing unchanged is the check.